Message handlers across the network layer register against bare numeric ids like 1010 for the action message. Nothing ties a number to its message, so typos and drift against the server's ids go unnoticed. Handlers should refer to message ids by name, from one shared definition.

Right now MsgAction.RegisterHandler calls RegisterDelegate with the literal 1010 for CppMsgMsgAction. Other handlers do the same with their own literals: 1004 for talk, 1006 for user info, 0x7f5 for eudemon attributes, 105 and 107 in the passport dialog. A comment on the eudemon handler warns that the id must match what the server sends, or the handler never runs. With raw numbers there is no single place to check that match, and a wrong number fails silently because no handler fires.

I'll use a named enum member, CppMsgId._CppMsg_GameServer_ACTION, cast to int, since RegisterDelegate takes an int id. I am not changing the handler manager's signature, because that would touch far more code. The enum value has to equal 1010 exactly, or action messages stop being dispatched. The same holds for every other converted id, so a test should assert each enum member's numeric value against the old literal.